When the extension walks a thread's stack frames, it asks the debugger for each frame's source file name as well as the function details. Nothing needs that file name. Frames should be listed without requesting it, so the debugger is not asked for data that goes unused.

Right now `pThread.EnumFrameInfo` is called with `FIF_FILENAME` ORed together with `FIF_FUNCNAME`, `FIF_RETURNTYPE`, `FIF_ARGS`, `FIF_LANGUAGE` and the flags that follow. The radix argument of 10 keeps names and arguments in decimal. Each flag asks the engine to fill another field of every `FRAMEINFO` in the returned `IEnumDebugFrameInfo2`. Resolving a file name per frame is probably work the engine has to do separately, and it is wasted if nothing reads it. I'll drop just `FIF_FILENAME` and leave the other flags as they are. Keeping the flag and ignoring the result would not save that work.

Before I do, I need to check every consumer of the enumerated frames for reads of `m_bstrFileName` or checks of the filename bit in `m_dwValidFields`. Without the flag, that field comes back unset, and any code relying on it would quietly get null. A test should pin down two things. Enumeration over a paused thread still returns frames with function name, return type, arguments and language filled in. The filename bit is no longer reported as valid.